In the catalog editor, the data array types grid on the second page of the profile tabs does not work once a catalog is open: selecting it does not give a usable grid, and new rows cannot be added. Users need to add data array types there, each with its own key, as in the other catalog grids.

The data array types definition sets CatalogDirectory.ViewName to "DAT_CatalogDirectory". The editor probably looks that name up as a view or row filter when it initializes editorDAT. An open catalog set holds the types of only one directory, so no such view probably exists there. That would stop the grid from initializing, or stop rows added through it from showing up in the table. The needed filter is really "all rows". I am making the name an empty string rather than inventing a filter expression, so the set's own rows serve as the view. I still need to check how the editor treats an empty view name and confirm it falls back to the whole table.

The test should pin down several things. Before a catalog is opened, selecting tabMain page 1 and tabProfile2 page 1 must leave editorDAT uninitialized. After buttonOpenCatalog_Click, moving tabProfile2 away and back must initialize it. Two clicks on toolButtonAdd must then give exactly two rows, and their DAT_PK values must differ, which guards against both new rows getting the same key.